Local variable names in the device-settings model code are unclear (tmp, s, b, u1, uiValue2 and similar), which makes the converters and result types hard to read and review. They should get descriptive names, and what each method returns must stay exactly the same.

In MessageBoardResult.ToString a StringBuilder named tmp gets the header "MessageBoardResult. Enabled - " followed by the value or "null". It then gets one AppendLine per item when MessageBoardItems is not null. I am renaming tmp to builder. The same kind of rename is going through the converters: text becomes upperText or entry, b becomes weight, s becomes weightName, u1 becomes entriesByKey, and GetPropertyKey(a, c) becomes GetPropertyKey(id, position). These are purely local names, so no callers change. Every use inside each method has to be updated together.

The rename must not change the output. AppendFormat adds no newline, so the first item still lands on the header line. A null list still gives only the header. Whether that layout is right is a separate question, and this rename does not touch it. A test should pin the exact ToString output for three cases: MessageBoardEnabled set to null, MessageBoardItems set to null, and several items. It should also pin the converters' results, such as GetPropertyKey giving 7702 for id 77 at position 2.